Only the root, loading and start HUD scenes are registered today, so the lobby, map and in-game HUDs, and the individual level scenes, have nothing that builds them when loaded by name. These scenes need registering so they can be entered.

The registration method currently registers Root, the LoadingHUD and StartHUD scenes by their LoadLevel.SceneName names, then loops over Levels to register each level builder. The LobbyHUD, MapHUD and GameHUD names exist in that enum, so callers can ask for them, but no builder is registered for them. Levels is probably empty or missing the actual level entries, so level scenes are unregistered too.

I follow the existing pattern: one Register call per HUD, keyed by the enum name, each with its own static Build. The new builders are empty for now, so the scenes resolve but show nothing until they are filled in. For levels, I call LevelScene.Register before the foreach. Its job is to add the Level_0_00 tutorial and the per-guan builders to Levels, and it has to run before the loop or the loop won't see them. A test should check that each HUD name resolves to a builder and that level keys end up in Levels before the loop runs.